When a `font` or `span` tag in the HTML markup has a colour value the parser does not recognise, parsing fails outright instead of rendering the text. A bad colour should not break the whole piece of markup. That text should simply keep the colour that surrounds it.

In the tag switch, `font` and `span` push a new format whose colour comes straight from `ColorTranslator.FromHtml(color)` whenever a colour attribute is present. `FromHtml` throws on strings it cannot interpret, such as a misspelled name or malformed hex. Nothing around the switch catches that, so one typo in author-supplied markup aborts the parse. I'll move the conversion into a small helper, `ParseColor`, which takes the current format colour `f.Color` as a fallback. It wraps `FromHtml` in a try/catch and returns the fallback on failure. That way the inherited colour is used and the stack push still happens, which keeps the matching close tag's pop balanced.

I'm catching broadly rather than a specific exception type. `FromHtml` can probably surface more than one kind of exception depending on the input. Pre-validating the string myself would duplicate its parsing rules.

A test should check three cases. An unknown colour name inside a coloured span inherits the outer colour. A valid colour still applies. A missing attribute still keeps `f.Color`.